The achievement progress switch uses AchievementType member names that don't match the enum in TrollsModel.Rules, so the code no longer builds. The switch should use the enum's current names so that each rule type keeps routing to its progress calculation.

Right now the switch in Achievements matches on CampaignChapter, CampaignChapterStars, CurrencyGatheredCoins, LevelTypeWins and VikingKill. The AchievementType enum in TrollsModel.Rules names these CampaignChapterProgress, CampaignStars, VikingKillCount and so on, so those case labels no longer refer to real members. Each case already calls the right helper: CampaignChapterProgress, CampaignChapterStars, CurrencyGatheredProgress, LevelTypeWinCountProgress and VikingKillCountProgress. The fix is to change only the labels and leave the helpers alone. I am not adding an enum alias, because that would keep two names for one concept.

The enum is also getting CurrencyGatheredSouls, CurrencyGatheredCrowns, Sell and None. Another case in the switch already calls CurrencyGatheredProgress. I still need to check whether its label matches one of the new currency members, and whether Sell and None need their own handling or a safe default. A test should pin down that each renamed type produces progress from its intended helper, and that CampaignStars passes achievementLevelRule through.